Clips built for a rundown or playlist carry only a path, a length and a name. Their files' media details, such as audio channel count, never get filled in. Clips that come from a project item, a MOS story item or a stored rundown record should carry their files' media details, as clips opened as media already do.

Here, when a rundown is rebuilt from a record, the code makes a PlaylistClip from the drive path, TimeCode.Zero and the short file name, sets ItemID and StoryID, and adds it straight to the slot. Nothing reads the file, so the clip's media details stay empty. The MOS rundown item builder and the project item builder do the same. Only the open-media path probably fills in FileStatus and media info. I want one shared helper in MediaFactory that asks the IThumbnailProvider for the MediaInfo of the clip's SourcePath and calls SetMediaDetails when it gets one. It leaves the clip untouched when the file is missing or is not media. Putting it in one place keeps the three builders alike. I do not rebuild the clip through the open-media routine, because that would change how each clip's name, range and IDs are set.

Here I keep the clip in a local, read its details, then add it to the slot. A MOS item whose source falls back to the object id will usually find no file, which is fine. The project save-and-open test should pin down that opened clips report the channel counts of a mono and a stereo WAV, 1 and 2.